The roof panel insertion tool sets the standard cursor to the same CrossWire type whether the pointer is off any roof crease, at an invalid position, or at a valid spot where the panel outline is previewed. Each of these states should get its own cursor type, matching the other placement tools.

Today the cursor code has two paths, and both set TypeOfCursor to CursorStandard.CursorType.CrossWire. The first runs when InsertionRoofCrease is null or ValidPosition is false. It clears the 3D lines and sets FormCursor to No if a crease exists. The second runs after the panel polys are rotated about unitX by rotXY and about unitZ by rotZ. It then clears the lines and adds the polys. Because both paths use CrossWire, the cursor type never tells the two states apart. That distinction is carried only by FormCursor and by whether lines are drawn.

I will give each path its own value: Shown for the early-return path and Alpha for the preview path. The Lines3DClear and FormCursor handling stay as they are. Other placement tools are changing their CrossWire assignments in the same pass, some of them to the same value. I still need to check that CursorStandard.CursorType defines every member these tools now use, and what each one renders as. A test should check that TypeOfCursor is Shown when there is no crease or the position is invalid, and Alpha with lines present when the position is valid.